The per-frame timestep and the 1280×720 screen size are hardcoded all over the game. Sometimes they appear as `1 / 60.0f`, sometimes as `0.016666668f`, sometimes as `sprite_t.realtime_frame_delay`, and sometimes as literal 1280/720. Every timer, animation and culling check should take these values from one shared place, so changing the frame rate or resolution is a single edit.

In the sprite class, `update` advances `seq_time` by `seq.frame_rate * (1 / 60.0f)`. The class also exposes `realtime_frame_delay = 1 / 60.0f`, but only some callers use it. Elsewhere the project repeats the same value as `0.016666668f`, as `1.0f / 60.0f`, or as a local `1f / game_t.constant.fps`. The y-culling in the draw path hardcodes 720 for the world band around the camera. Because the constant is duplicated, any change to fps or resolution is error-prone. I'll give `game_t` the frame delta and the screen dimensions, `frame_dt`, `scr_width` and `scr_height`, and point every site at those. Leaving the constant on `sprite_t` would be odd, because timing is a game-level concern, so I'm dropping `realtime_frame_delay` instead of keeping two sources.

The callers also need updating: the timers in the enemy classes, the menu fade step, input auto-repeat, and the backbuffer sizes in both game classes. `ms_sel_fade_step` is a `const` that now depends on `frame_dt`, so `frame_dt` has to be a compile-time const. A test should check that animation timing and culling bounds are unchanged at 60 fps and 1280×720. The ghost alpha fade step now divides by a fade time, which I should check separately.